The first battle is too hard. At level 1 the enemy roster can hold up to three kinds of orc, and each squad may have two members, so a starting party of three fresh recruits can lose right away. Opening fights should grow gradually: a lone orc at level 1, then a bit more.

At present GetNumUniqueEnemies returns Random.Range(1, 4) for non-elite battles, which with Unity's exclusive upper bound means one to three kinds regardless of level. GetMaxSquadNum adds Random.Range(0, 2) to 1 + level / 10, so even at level 1 a kind can field two. Together that can mean up to six orcs in the very first fight. I'll cap the kinds by level with Mathf.Min(3, level) + 1 as the upper bound, giving one kind at level 1, up to two at level 2, and up to three from level 3. The squad bonus range becomes Random.Range(0, Mathf.Min(2, level)), which is zero at level 1. The elite branches stay untouched, as does the cap of 6. I scale by level rather than special-casing level 1 so the ramp is smooth.

A test should pin down that level 1 non-elite gives exactly one kind and a squad maximum of one. It should also check that level 2 stays within one to two kinds, and that elite battles at high level still give two to three kinds. The comment above GetNumUniqueEnemies should mention the early ramp.